The receipt-sheet print test only checks that some new PDF file appears in ~/PDF, which cups-pdf fills for the printing user. It waits up to 30 seconds, depends on that directory and user, and can pass when anything else prints. The test should instead confirm that what the form actually printed contains the receipt sheet's title, 確 認 票. The check should run quickly and say something real about the output.

Today ReceiptSheetIsPrintedToThePdfPrinter counts the PDFs in $HOME/PDF through PdfCount, clicks the button, and polls with WaitFor for up to 30000 ms until the count grows. That ties the result to cups-pdf being installed, to HOME pointing at the printing user, and to timing. It says nothing about content: any stray PDF makes it pass, and a slow spooler makes it fail. The iPages check (exactly 1) already covers the preview side, but it doesn't cover what reached the printer.

I want to wrap btn.PerformClick in a TestEnv helper that returns the text printed during the call, and then assert that the text contains "確 認 票", the title with its spaces kept as printed. With that, PdfCount is no longer used, so I drop it, and the before-count variable n goes too. The helper is probably new in TestEnv, which is also being tidied alongside the OpenWebUpload extraction. I still need to check how the helper captures text. Does it hook the print document or read a spool file, and does it wait long enough for an asynchronous job? The OnShown timer that clicks tsbPrint runs inside the action, so the capture has to span the whole click, including the frmPrintUkewatashi dialog closing.